Several admin test classes each carry their own private copy of the "create an employee with these permissions and log a client in" routine. The copies have drifted: they build the employee record differently, pick usernames and passwords differently, and only one of them can tie the employee to particular stores. Every new admin test class copies it again. We want one shared way for any test to get a client signed in with chosen permissions, with store restrictions available where needed. Behaviour should be the same everywhere, and no test should change what it checks.

In the settings tests, a private static `SignedIn(Permission)` builds a name from `Unique("reglages")`. It inserts an `Employees` row through hand-written JSON, using that name as both username and password, with the MD5-with-seed hash and the permissions as a long. It posts `txtPassword` to the login page with `cmdConnect` and asserts a redirect to `/admin/Default.aspx`. The content tests do the same with a "contenu-" prefix. The CRM tests serialize an `Employee` object with a "Secret-" guid password and a username of "crm-" plus the class tag. The inventory tests do the same with an "inventaire-" prefix and also take `params int[] idStores`, which become `IdStores`, or null when no stores are given. So there are four near-identical bodies with small, accidental differences.

All of them depend on the same two things. The login form takes only a password, so the password has to be unique across the whole test database or the login may pick up someone else's employee. The redirect assertion is the real guarantee that the client is authenticated. I want one `SignedIn` on the shared `Site` helper that every class calls. It should take permissions and optional store ids, so it covers the inventory case. It should build the row from an `Employee` object rather than hand-written JSON, and it should give each call a fresh guid-based password. I'll make each username unique per call too, because the CRM and inventory versions reuse one username per test class. That is probably harmless, but it is an oddity I'd rather not carry into the shared version.

I could instead use a base test class holding the helper. But these classes already reach for `Site.Insert`, `Site.Client` and `Site.Text`, so putting it on `Site` matches how they get at everything else. It also avoids forcing an inheritance chain on classes with different constructors.

Within this file, every call site switches to `Site.SignedIn`. That includes the line in `InternalAndWebShopSettingsAreSavedAndFollowed` that signs in a second, separate client just to read `ConfigurationPage.aspx`. It still needs its own fresh employee, which the shared helper gives it. The `Unique` helper stays, because the tests still use it for labels, store names and database names. The other classes lose their private copies and call the shared one. Inventory calls that pass store ids must map onto the new optional parameter. Whether any other test files carry their own copy still needs a look.

The existing tests are the check. Permission refusals must still redirect to the login page: `SettingsPagesRefuseEmployeesWithoutTheirPermission`, the banner delete refused under `GeneralManagement`, and the info-box delete refused under `ALLOW_CONFIG`. Those cases fail if the shared helper grants too much or applies the wrong permissions. Inventory tests that pass stores should show that store filtering still follows `IdStores`. Tests that create two signed-in clients show that repeated calls don't collide.